Switching a button between states (normal, pressed, disabled…) while it is not in color render mode corrupts the saved colours and frame of the state being left. Copies of a button also lose its only-data setting. Switching states should keep each state's own look, and a copy should match its source.

Today changeButtonStatus always writes the live textColor, bgColor, frameColor and frameWidth back into states[_status] before switching. The doc comment says nothing about loading; the live attributes are probably taken from a state only in color mode, which is probably how the load side is gated. So in another render mode the live colours and frame are not this state's values. Saving them anyway overwrites the stored state with whatever happens to be live, and the next switch back into color mode shows wrong colours. The fix I want is symmetry. I'll wrap the colour and frameWidth save in the same renderMode == RenderMode.Color check and keep the image save unconditional, since image is saved in every mode. The input control's changeInputState needs the same treatment for its frame.

Separately, CopyTo clones the states and copies renderMode, buttonType, function and data, but not onlyData, so a copied button behaves differently from its source. I'll copy that too. A test should put a button into a non-color mode, change the live colours, switch states, go back to color mode and check the stored colours are unchanged. Another test should check that onlyData survives CopyTo.